Every form that fills a grid repeats its own copy of the same VistaDB connect, fill, bind and retry-on-error block. The system user form is one of them. It should fill its user grid through the project's shared grid-filling code instead. The grid must keep the same columns, the same order and the same error message title, so one fix to that logic reaches every form.

Today OpenDatabases in FrmUser builds its own VistaDBConnection from DBFOpen.ConStr("R") and runs a VistaDBDataAdapter on LOGINID, USERNAME, EMAIL from PASSWD ordered by LOGINID. It binds the result to DbGUser as the "PASSWD" table. On any exception it shows a critical MsgBox titled "System User Database Connection - SQL Error" and loops to try again. LookEmp, LookVend and Payable carry near-identical blocks, and those are being folded into LookCust. This form should use the same shared path, a FillGrid call on LookCust. It takes the grid, the SQL, the table name and the "System User" label, from which it probably builds the same caption. Once nothing here touches VistaDB types, the VistaDB.Provider import can go.

The query text must stay exactly as it is. Edit and Delete read the login id from grid column 0, so LOGINID has to stay first, and I'll keep that comment beside the call. Whether FillGrid keeps the retry loop and closes the connection on failure needs a look, because this form will now depend on whatever it does. A test should check that DbGUser is bound to a PASSWD table, with LOGINID in column 0 and rows sorted by login id. It should also check that a failed connection still shows the "System User" SQL error title.